Going Back to a team's detail page from a page opened on it, such as a match, rebuilds the team page. Already-loaded team info and the match list are lost and must load again. Back should return to the page as the user left it.

Today TeamDetailPage uses the default cache setting, so the frame builds a new instance on every arrival, including Back. OnNavigatedTo then builds a new TeamDetailModel from e.Parameter, a new SharedTeamDetailViewModel and a new SharedMatchListViewModel with a MatchByTeamLoader. Anything loaded before, and probably the scroll position, is lost. I plan to set NavigationCacheMode to Required in the constructor so the instance survives while it is on the back stack. Enabled would tie survival to the frame's cache size, so a Back could still rebuild the page.

A cached page must not outlive its place in the history. When the user leaves it by going Back, I switch the mode to Disabled, so the next forward visit, maybe for another team, gets a fresh page. A Back arrival must keep the loaded state. Whether OnNavigatedTo already skips the rebuild on Back still needs a check in the part before the model setup.

TopicNewsPage and NewsDetailsPage get the same pattern. The shared page that registers the match subscription handler must stop unregistering it in OnNavigatedFrom, so follow changes made elsewhere still reach the cached list.

Tests should check three things. Team, then match, then Back keeps the loaded list. Leaving the team page by Back and opening a different team shows the new team's data. Going forward from the team page twice still works.